In mapManager, the local variable holding the combo item spawned at the end of map setup is named `currentCombphon`. That name is unclear and looks misspelled, which makes the code harder to read. Rename it so it describes the object, and keep behaviour exactly the same.

At the end of map setup, the method asks `gameManager.Instance._itemManager` to spawn item 10 at `Vector3.zero` with the flag set to true. It then moves that object to `combo_1Position`'s coordinates and scales its local scale by 1.5. The object is held in a local called `currentCombphon`. It is unclear what that word is meant to mean, and the "current" prefix adds nothing, because the variable is used only in these three statements and never leaves the method. A name like `comboItem` matches `combo_1Position` and says plainly what the object is.

This is only a rename. The spawn call, the position copy and the 1.5 scale factor all stay as they are. The variable is local, so nothing outside this method can refer to it, and no other file needs to change. I could also simplify the position copy to a direct assignment, but I'm leaving that alone to keep this change a pure rename. No new test is needed beyond confirming the project still compiles and the combo item still appears in the same place at the same size.